Removing a handler from one of the COM event interfaces before any handler has been added throws a null reference error. Unsubscribing should do nothing when no handler was ever attached, so that cleanup code that unsubscribes defensively does not crash.

In the event provider classes, each remove accessor takes the monitor and reads m_aEventSinkHelpers.Count right away. It then loops to find the matching sink helper. That list is probably only created when the first handler is added, so a remove that comes first dereferences null. The fix belongs in the provider remove accessors. In each one, after Monitor.Enter and inside the try, I return early when m_aEventSinkHelpers is null. Because the return happens inside the try, the existing finally still releases the monitor. I could instead create the list eagerly in the constructor. But that changes when the connection point is set up, which is a wider change than this case needs.

In the tests, I put a `-=` before the first `+=` on _IEllemexDriveEvents_Event.OnProgress and on _ICEllemexMCECallbackEvents_Event.OnProgressUpdate. Each removed lambda logs something recognisable: -1 for the drive test and "never added" for the callback test. The existing assertions on seen and log then show that the early remove neither throws nor leaves a handler that fires later.